The protected event-raising helpers in the quabeVan controls still use placeholder parameter names. raise_ValueChange, raise_RepeatReadEnable and raise_EvtUpdateEventEnable take arguments called value0 and value1, so anyone deriving from these classes or reading IntelliSense cannot tell which argument is the sender, which is the event data, and which flag enables the feature. These helpers should have descriptive parameter names, and the names should match in every class that exposes them. While in that area, the short CheckLimits overload could be tidied without any change in behaviour.

Each raise_ helper copies its event delegate into a local, checks it for null, and then invokes it with the arguments unchanged. The behaviour is correct. The problem is only the names: value0 and value1 say nothing, although the roles are plain from the handler types. In raise_ValueChange the first argument is the originating object and the second is a ValueChangeArgs. In raise_EvtUpdateEventEnable the first is the object and the second is a bool enable flag. raise_RepeatReadEnable takes a single bool. I will rename these parameters to sender/args, enable, and sender/enable. Those names follow the usual .NET event convention and describe what each value means.

Renaming a parameter does not change the method signature at the IL level, so callers that pass arguments by position are unaffected. Any caller that uses named arguments such as value0: will break, so I need to search for those. Another class declares the same three helpers, and its raise_RepeatReadEnable and raise_EvtUpdateEventEnable carry MarshalAs(UnmanagedType.U1) on the bool. I will rename them the same way and leave those attributes exactly as they are, so the two APIs keep matching. I am keeping the local-copy pattern and the comments about it, because that is what makes the null check and the invocation see the same delegate.

In CheckLimits(Control, decimal), the isValueOk temporary does nothing, so I will return the three-argument call directly. It still passes false, and the comment about -1 being valid for ComboBox stays. A test should confirm that each raise_ method still forwards the same sender and arguments to subscribers, and that nothing happens when there are no handlers. It should also check that the short CheckLimits overload still accepts -1 for a ComboBox.